In the save/load component, the field that caches the log's Text component has an unclear name, log2, which suggests there is a first log somewhere and tells a reader nothing about what it holds. It should get a name that says it is the log's text. Separately, PickUpToys has two comments explaining the same reset of numToys, one of them redundant, and only one is needed. The goal is readability only: saving and loading must behave exactly as before, with the same PlayerPrefs keys and values.

Right now the class caches a Text in Start by finding the logoutput object and taking its Text component, storing it in a field called log2. The save path writes log2.text to the "save_" + i + "_log" key. The load path reads that key back into log2.text, clears the Text_Display log, and appends log2.text to it. Nothing in these lines refers to any other log field, so the "2" carries no meaning. I'm renaming it to logText because it matches the Text type and says what it holds. The field is private by default, so I don't expect callers in other files, though I should confirm with a project-wide search. Since it isn't serialized, the rename shouldn't affect scene or inspector data.

I'm keeping the rename small on purpose. Wrapping access in a property, or looking the component up again at each use, would change behaviour or timing. A plain rename keeps the Start-time caching exactly as it is. The only usages to update are the declaration, the assignment in Start, the SetString in save, and the assignment and AppendLogText argument in load.

In PickUpToys, the line before `numToys = 0` says the same thing as the inline comment after it. I'm dropping the standalone line and keeping the inline one, and leaving the reset itself alone.

For testing, the save/load round trip should behave the same as before. A test could save a slot with some log text, change the log, load the slot, and check that the Text and the Text_Display show the saved text. The same key string is used, so existing saves should keep loading.